When the device address is changed after the register window has been opened, the window keeps talking to the old address. Its register reads and writes should always go to whichever device is currently selected, so the values shown and written match the connected chip without reopening the window.

Right now the window copies SCSGUIConstants.i2c into its own i2cInstance field once, while it is set up with its parent, and the write path and the refresh/read loop both use that field. The comment there already says the address can change after the window is made, and that the bus object changes with it. When that happens, SCSGUIConstants.i2c is probably replaced with a fresh instance, but the window still holds the old object, which is bound to the old address. Reads that throw are swallowed, and only FAILNOERR updates a row, so the window quietly shows stale values instead of reporting a problem.

I would rather have the window read SCSGUIConstants.i2c at each Read and Write than refresh the cached copy through some change hook, because that needs no notification wiring. The i2cInstance field may be left unused, and I still need to check for other users. The test should open the window first, then change the address and recreate the shared instance, write to 0x3C, click update, and check that the CurrentValue of row 0xD1 shows the new data.